When one HttpClient is reused for several check-in ticket requests, each call appends its headers again to the client's default headers. After a few calls, every request carries duplicate ENO_CSRF_TOKEN, SecurityContext, Accept and X-Requested-With values, and the CSRF header still holds stale tokens. Each of these headers should go out exactly once per request, and the CSRF token should be the latest one.

Right now the 3DSpace ticket method puts the CSRF token into client.DefaultRequestHeaders with Add. The contextualization call does the same with SecurityContext and an Accept media type. The existing comments already admit that values pile up, because DefaultRequestHeaders belongs to the shared client and lives past the call. Add on a header collection appends to whatever is there. So the second call sends both the old and the new token, and SecurityContext and Accept gain one more value on every pass. The DFA path does the same with X-Requested-With, so that file needs the same fix. Putting these headers on each HttpRequestMessage would avoid shared state. But the code is built around the client's defaults, and the comments call the header a default for every later request, so I keep that design. I will Remove each name before I Add it. Remove does nothing when the header is absent, which covers the first call. Dropping all of Accept also clears any value the login may have set there, and that is probably what we want, but it is worth checking.

A test should reuse one client and run the DFA and 3DSpace ticket calls twice, with tokens "CSRF-1" and "CSRF-2". It should then assert that SecurityContext, Accept and X-Requested-With each hold a single value, and that ENO_CSRF_TOKEN is exactly "CSRF-2". The comments have to be rewritten to say that the values are replaced.